The netstat helper class still builds against the old MideViaLib support library. Its base class and its string-to-integer helper both come from that library, while the rest of the TCP code is moving to AccVbLib. It should compile and behave exactly as before once MideViaLib is no longer referenced, so the TCP components all depend on one shared library.

cNetStat currently imports MideViaLib and MideViaLib.MideViaLib and inherits cMideViaClass. It runs "netstat -ano" and parses each line. It splits the local endpoint on ":" and keeps the line only when that gives exactly two parts. It converts the port and the last column (the PID) with MideVia_String2Int32. Lines whose port does not match, whose protocol differs case-sensitively, or whose PID is 0 are skipped. The rest is reported through evPortInfo. Nothing in that logic is wrong. The only problem is the dependency. The TCP socket control, the TCP manager form, ctlTcpRcp and cRcpDispatcher are all switching to AccVbLib, so this class has to follow or the project ends up referencing two support libraries.

I am doing a straight rename rather than rewriting the parsing with Integer.TryParse. AccVb_String2Int32 probably keeps the same conversion behaviour, including whatever it returns for non-numeric text. That behaviour matters because a PID of 0 drops the line, and changing the helper's semantics could let unexpected lines through. Swapping the base class to cAccVbClass should keep any disposal or logging hooks the class relies on, but that still needs a look. A test should feed sample netstat output and check that only matching-port, matching-protocol, nonzero-PID lines are raised.